Several test classes each carry their own private copy of the same small set-up helpers. One builds a price array with a single good priced, another reads an item's saved instance id, and others tap a key or put an item in the hand. The copies are identical and drift is a real risk. The tests should share one definition of each helper so a change to how prices or ids are built happens in one place.

In this test file a private static Prices(good, price) allocates an int array of length good + 1 and sets the one entry. It is used for IslandMarket.goodPrices in the island builder and the shipyard-keeper scenery test, and for a PriceReport's buyPrices in the Kicia known-price test. Another test class has a byte-for-byte identical Prices and its own Id(ShipItem) reading SaveablePrefab.instanceId. The pole tests use their own Pick and Tap. The shared test host already holds set-up helpers, such as the prefab builder with a good flag and, newly, Tap, Keys, Notices and Hand.

The plan is to put Prices on that shared Host class as an internal static and have every caller say Host.Prices. I prefer the explicit Host qualifier over a using static import: it makes clear that the helper is shared, and it is what the sibling files will do for Id, Tap and Hold. I keep the body as it is, array size good + 1 and only the chosen index set, so that indexing the good stays in bounds and every other price stays zero, which the price assertions probably rely on.

In this file the three call sites change and the private copy goes. The other test class loses its Prices and Id, and the pole tests move to Host.Hold and Host.Tap. Behaviour must not change, so the existing market, known-price and shipyard tests passing unchanged is the check. I also need to confirm that nothing else in the project still calls a removed private helper.